In the KPI pages, some local variables have cryptic abbreviated names such as iwli, luif and dtlwn, or underscore-prefixed names such as _FileBrowser. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In this file, the method that posts a latest-info message opens a GALROLIXLatestInfoRepository in a using block. It names that instance iwli, which tells a reader nothing. Inside the try it calls AddLatestInfo with a new Guid, the message, the URL from GetKPIIndexUrl, the KPI's CreateUserName and "KPI管理平台". I am renaming the local to repository. That matches what it is, and the rename goes everywhere it is used: the using declaration and the AddLatestInfo call. The null and whitespace guard, the URL lookup, the arguments and the catch all stay as they are.

The other pages get the same kind of cleanup, for example luif becomes user, dtlwn becomes workNews and _FileBrowser becomes fileBrowser. These are renames of locals and one private field (ipd becomes idwr), so nothing outside the class can depend on the names. The compiler will catch any missed reference. A test should still confirm that a message gets recorded with the same arguments as before.